In the channels editor, selecting several members inside a channel has no effect on the view model. Commands that act on the selected members therefore don't see the selection. Selecting members can also disturb which channels are selected in the surrounding channel list. Member selection should reach the channel's view model and leave the channel list's selection alone.

A ListBox's SelectedItems cannot be bound, so the member list inside each channel row never tells ChannelsEditorChannelVM what is selected. I'll add a SelectionChanged handler in this view's code-behind. It removes e.RemovedItems from vm.SelectedItems and adds e.AddedItems, working incrementally instead of rebuilding the collection. It returns early when DataContext isn't a ChannelsEditorChannelVM. The parent editor copies channel selection into ChannelsEditorVM the same way. Because SelectionChanged is a routed event, a member change would bubble up to the enclosing channel list's handler. That handler would then try to treat ChannelsEditorChannelMemberVM items as ChannelsEditorChannelVM and throw on the cast. Setting e.Handled = true stops that.

Still to do: wire the handler in the markup. The VM probably needs a SelectedItems collection. A test should check that adding and removing member selections updates the VM, and that the channel list's selection is unchanged.